The check-digit helpers in the Neodynamic.WinRT namespace no longer build: they set each barcode's content the wrong way for the barcode classes they use. They need to set content in a form those classes accept, so the AP4-state, Code 39 and Code 93 check values are computed again.

Each helper creates a barcode object (EncodedBarcode, Code39Barcode, Code93Barcode) and assigns `Content = code` as if it were a property. It then calls Build and reads the check value. The barcode classes expose content as a pair of methods: `Content()` reads it and `Content(string)` sets it, as the Mod11 subclasses use it. So the assignment form fails. I could add a settable property to the base class instead, but C# does not allow a property and a method with the same name. Switching the three call sites to `Content(code)` fits the existing API. The ordering stays as it is: ShowText with the `_IsCode39CheckSumSupported` result first, then Content, then Build, and only then reading the check value, because Build produces it.

Alongside this, the Mod11 subclasses rename their `ComputeCheckDigit` override to `GetCheckCharacter`, the name the Code 39 helper here already calls. Those subclasses still call `ComputeCheckDigit()` after setting content, and that deserves a look. Tests should check the three helpers against known inputs. For Code 39 and Code 93 they should cover one input inside the Code 39 alphabet and one outside it, so both modes are exercised.